The filing service can only reach a fileable's table name, client items and item list through hard casts to ISynchronizable and List<object[]>. These casts assume every item on the path has that shape, and an item that does not would fail at runtime rather than at compile time. The service should reach these members through properly typed declarations, so the compiler enforces the contract and no runtime casts are needed.

Right now the abort-notification path gets the table name from ((ISynchronizable)current.Fileable).OrgTableName and falls back to blueprint.Table.Name. The build-syncable path calls ((ISynchronizable)fileAble).RetrieveOlItems and then copies the items with (List<object[]>)((ISynchronizable)fileAble).OlItems. The comments next to two of these lines admit that the casts are assumptions. If a fileable does not implement ISynchronizable, or its OlItems is some other collection, this throws InvalidCastException in the middle of a sync. The cause is that the fileable's declared type does not carry these members, and OlItems is typed more loosely than the syncable's property.

I would rather move the contract into the types than add `as` checks with fallbacks, because a fallback would quietly hide a wrong item. So the fileable abstraction should expose OrgTableName, RetrieveOlItems and OlItems, with OlItems typed to match syncable.OlItems. Then all three casts go away. The same cleanup is happening elsewhere: OrgRead.Table is typed so .Name works without the _Table cast, and TargetFolder is typed so GetTable works without the MAPIFolder cast. Any implementations of the fileable interface probably need updating and still need a look. The null fallback to blueprint.Table.Name and the ordering, where RetrieveOlItems runs before OlItems is copied, stay as they are. A test should check that a fileable with a null OrgTableName uses the blueprint table, and that the items it retrieves end up on the syncable.